The two EnvRef fix-up helpers in this odl_rs helper class store the reference's kind in a local called ref_0. The name is unclear. It reads like a second copy of the `ref` parameter, when it actually holds the EnvRefKind taken from it. That makes the param/local branching and the stack-index shift harder to follow, and it is easy to mix up which value gets written back through setRef. Both methods should use a name that says what the value is. Their behaviour must not change: the same references are shifted, the same ones are left alone, and the same errors are thrown.

Right now both `fix(EnvRef, QueryEnv)` and `fixEnvRef(QueryEnv, EnvRef)` start by reading `@ref.getRef()` into a local named `ref_0`. If that kind is a parameter, it is left untouched. If it is a local, its stack index is compared against the top `agrEnvSize` entries of the stack. When the index falls in that range and the non-throwing branch is taken, the index is moved by `depthChange` and the kind is rebuilt. `fix` rebuilds it with `createLocal(localRef.setStackIx(...))`, and `fixEnvRef` with `mkLocal(stackIx, itemIx)`. Any other kind throws `ocean.common.Err.err()`. Finally the kind is written back with `@ref.setRef(...)`.

The trouble is purely the name. With `@ref` and `ref_0` side by side, a reader expects two references, and in the last step it is easy to miss that an EnvRefKind goes into `setRef`. I'm renaming the local to `kind`, which matches both its type and its role. Other methods in the project are getting the same kind of cleanup. Vague names such as `env_1`, `i_1` and `returnExpr_271` are being replaced by `extEnv`, `fromFound` and `result`, so this fits that pattern.

I also considered reshaping the code: turning the empty `isParam` branch into a guard clause, or merging the two overloads, which share the same threshold rule. I'm not doing either. The two rebuild the local kind in different ways, and this pass should only touch names so that behaviour obviously stays the same. The existing comments about parameter refs and the shared threshold remain correct and still read well after the rename.

Care is needed to rename every use inside each method. That means the `isParam` and `isLocal` checks, `asLocal()` (which `fixEnvRef` calls twice), the reassignments inside the shift branch, and the final `setRef` argument. A missed use would either fail to compile or, worse, quietly refer to the wrong variable. `kind` doesn't clash with any other name in either method. The `localRef` local in `fix` keeps its name. The rename is local to each method, so callers and the surrounding file don't need any changes.

No new tests are strictly needed, but the existing coverage of these helpers should keep passing unchanged. If a test is added, it should check three things. A param ref comes back equal to its input. A local ref whose stack index lies in the top `agrEnvSize` entries has its index shifted by `depthChange`, and in `fixEnvRef` its item index is kept. A kind that is neither param nor local throws.